Searching supplier payments by supplier name returns the wrong rows. The last letter of the typed name seems to be dropped from the match, so results include suppliers that shouldn't appear. The name filter should match exactly what the user types.

The payment lookup passes pago.Proveedor.Nombre as the @NombreProveedor parameter, typed DbType.AnsiString, with no explicit size. The provider then sizes the parameter from the value, so it is exactly as long as the name. The query probably begins by setting that variable to the name wrapped in wildcards for a LIKE. Because the variable is only as wide as the name, the assignment truncates it and the last letter falls off the pattern. Setting Size on the parameter after AddInParameter gives it room, and 4000 is what I'm using in the sibling lookups too.

A narrower fix inside the query, such as a local variable of fixed width, would be more scattered. I'd rather keep one pattern across the data layer. The accounts-payable and accounts-receivable name searches have the same fault and get the same size. Pago.Proveedor still has to be non-null. A test should check that a full supplier name matches only that supplier, and that a partial name still matches as a substring.